The master-data classes (customer shipping, receive locations, shipping locations, distribution centers and others) hand `Me` as the first argument every time they call the shared query helpers `FillTable`, `ScalarText` and `ExecSql`. The helpers only need the SQL text and its parameter values, so the extra argument is noise repeated on every call and ties the data access to the calling object for no benefit. Callers should pass just the statement and its values, with every query, insert, update and soft delete behaving exactly as before.

In `ms_Customer_Shipping`, the private `Fill` sends `Me`, the SQL string and a value array to `FillTable` and keeps the result in `_dataTable`. The CusRefId save routine counts rows with `ScalarText(Me, ...)`. It then chooses an UPDATE or an INSERT through `ExecSql(Me, ...)`, sharing one `values` array whose positions match `@p0` to `@p13`. `Delete_Master` sets `status_id = -1` with the user name in `@p1`. The statements themselves look right. The only thing I want gone is the leading `Me`.

As far as I can tell the helpers do nothing with the caller that the SQL and parameters don't already give them. So I'm taking the owner parameter off `FillTable`, `ScalarText` and `ExecSql` completely and updating every call site in the same sweep. That covers this class, `ms_Customer_Receive_Location`, `ms_Customer_Shipping_Location` and `ms_DistributionCenter`, and probably other master classes that I still need to search for. I'm not keeping the old signature next to the new one as an overload. Each helper takes a `ParamArray` of values, and many of these values are strings. A leftover `(owner As Object, sql As String, ParamArray ...)` overload would accept `ScalarText(sqlText, Customer_Shipping_Index, Customer_Index)`. It would bind the SQL to the owner slot and the index string to the SQL slot, then quietly run garbage. With the old form deleted, any call I miss fails to compile, and I want that.

I need to watch how the values reach the helper. `Fill` and the CusRefId save pass an `Object()` array in the `ParamArray` position. VB passes an array there as the parameter array itself rather than wrapping it, so `@p0` still maps to element zero. `ScalarText` and `Delete_Master` pass loose arguments, and those also line up by position. Dropping the first argument shifts nothing inside the value lists. `GetAllAsDataTable` in the distribution center class passes no values at all, so the empty `ParamArray` case still has to work.

Beyond the call sites, the helper module's signatures change. If any helper body really did use the owner, for error reporting or connection lookup, I have to check whether that behaviour needs a replacement before removing it. I'll look at that when I edit the helpers.

A test should pin down four things. First, the CusRefId save takes the UPDATE path when the count is above zero and the INSERT path otherwise, with `add_by` or `update_by` set from `W_Module.WV_UserName`. Second, `Delete_Master` leaves the row with `status_id` of -1. Third, `Fill` still populates `_dataTable`. Fourth, a query with no parameters still runs. Together these confirm that parameter numbering survived the signature change.